Address book categories whose names contain characters like an ampersand need to behave correctly on the Preferences page. A category named "R&D" should appear in the categories tree as text encoded once for HTML. The category item held for the edit form and for saving must keep the name exactly as typed, not an encoded copy. A regression test should prove both hold, so that a later encoding fix cannot quietly alter the stored name or leave the tree label double-encoded or raw.

The Preferences page builds its address book categories branch through PopulateABCategoriesTreeBranch. That method takes a nested RootNode built from the UdfSetupTable read by ReadAbEntryCategoryUdfSetup and adds a child TreeNode per category. The risk runs in two directions. If the node's Text gets the raw name, the ampersand lands in markup unencoded. If the code encodes the name by writing back into the item object, the item that the edit form and the save path read from session probably carries "R&amp;D", and the next save would store the encoded form. I want the test to pin down both sides at once, not just the visible label.

RootNode and PopulateABCategoriesTreeBranch are non-public, so I reach them by reflection: I create RootNode with the categories table, invoke the method on a page opened through EmployeeRequest.Open, then read the Node field. I insert a real "R&D" item first through UdfSetupTableItemInsert so the data path is the real one. Two assertions follow. Some child's Text contains ">R&amp;D<", which checks that the name sits between tags and is encoded exactly once. The categories table I passed in still holds an item whose Name.Value is "R&D". Checking the same table instance I passed in is what catches any mutation of the items.